The list-page tests for API resources, clients, API scopes and identity resources each spell out the same raw DOM steps to change page, sort a column and search. They should read as user actions and share one definition, so a markup change is fixed in one place.

Right now the ApiResourcesPageTests paging test finds the ".page-link" whose text is "2" and clicks it. It clicks the "Name" th twice to get descending order. To filter, it changes ".card-body input[type=text]" and submits ".card-body form". ClientsPageTests and ApiScopesPageTests repeat the same sequence with different column captions. IdentityResourcesPageTests uses the paging and search parts. Since PageDriver already collects shared interaction helpers like Button and Tab, I'll add ShowPage, SortBy and Search there instead of writing a local helper in each test class. These tests probably import PageDriver statically, because Rows is already called without a qualifier.

The helpers must keep the selectors and matching rules exactly as they are, including Single, exact text equality for the page number, and Contains for the caption. That way the tests behave the same, and an ambiguous match still fails loudly. SortBy sorts ascending on the first click and descending on the second, so I'll document that and keep the two calls explicit in each test. Each action stays followed by its own WaitForAssertion, so the existing expectations still pin down the same results.